When editing a fiscal cash register, clearing the fiscalization date or the inspection date and pressing "Popraw" crashes partway through the save, leaving some fields already changed. Both dates should be required, as they are when adding a device, and the record should stay untouched until they are.

Right now Popraw_Button_Click copies the text boxes into m_KasaFiskalna one by one: Kontrahent, miasto, miejsce_instalacji_kasy and the rest. Further down it reads the two date pickers' values. The current doc comment already admits the problem. If either picker has been cleared, .Value throws. By then the earlier fields have already been written, so the device object is half-updated and the user gets an exception instead of a prompt.

I check both SelectedDate.HasValue at the very top, before any assignment. If one is missing, I open that picker's dropdown and return, which matches the adding behaviour the task refers to. Fiscalization is checked first, so with both cleared only that picker opens. I won't wrap the copy in try/catch, because the partial writes would still happen. A test should clear each date in turn and confirm the device's fields stay unchanged and no exception is raised. The doc comment needs rewriting to describe the new behaviour.